The export run page checks its permission and its result type against names that no longer match the current enums. ExportRoleOperation.Exec is used where Run is now meant, and ComBoxType.Table is used where the export's result type is meant. The page should again require the Run right, and should offer the "original" option only for exports whose result goes to the page. It also carries stale using directives that should be cleaned up.

The page loads an export and sends users without the Exec right to the model error page via ToModelIdError. In the options setup it compares export.ExportResultType with ComBoxType.Table. Based on that comparison it shows rbOriginal, or hides it and checks rbReturn so that one radio button is always selected. The related pages now use ExportRoleOperation.Run and ShowLog, and the new download page checks Run, so this page should check Run as well to stay consistent. ExportResultType appears to be stored as an int. ComBoxType is probably a UI combo-box enum that only happened to line up. Comparing against (int)ExportResultType.ToPage states what is actually meant, which is a result that is displayed on the page.

I'm removing the Auxiliary, Auxiliary.Enums and Exceptions usings, as the sibling pages do. The file has to compile without them, so ExportResultType and ExportRoleOperation presumably resolve through the namespaces that remain; that still needs a build to confirm. Tests should pin two things. First, a user holding only ShowLog is redirected away from this page. Second, rbOriginal is visible only for a ToPage export, and otherwise rbReturn is checked.